Care insurance in the payroll counts every child in the case when applying the discount for children. It should count only the person's own children who are under 25 on the payroll date. A partner's child or a grown child should not lower this person's care contribution. Otherwise parents with stepchildren, or with children already grown, are shown too low a contribution.

Today the payroll setup sets `hrf.htf` to `this.fall.Kinder.Liste.Count`, the number of all children in the case. The care discount under § 55 Abs. 3 SGB XI depends on the insured person's own children under 25. So in a couple where a child belongs only to one spouse, the other spouse still gets the discount, and children over 25 count as well.

I count instead, using LINQ's `Count` with a predicate. A child counts if its relation to this person is not `keins`. That relation is `KindschaftsverhaeltnisPartner` when `p.Zuordnung` is `Partner`, and otherwise `KindschaftsverhaeltnisKunde`, the same choice the childless-flag code uses. The child must also still be under 25 at `hrf.hsb`, checked with `Geburtsdatum.AddYears(25) > hrf.hsb`, so a child turns 25 exactly on its birthday. This relies on `hsb` already being set at that point, which I should confirm. The childless-flag logic elsewhere and the swapping of child relations when client and partner are exchanged go along with this. A test should show that a father whose only remaining own child counts gets no discount (4,500 × 1.7 % = 76.50 in 2024).